Two storage and purchase behaviours are wrong. First, discarding an item from the storage window should remove the entire stack of that item, and the server should agree, but today a discard can leave copies behind. Second, placing a unique building the player already owns should be refused up front with a dialog. That refusal must come before any coins or gems are charged and before any server action, so that no second copy appears and the player's currency and building count stay unchanged.

Two gaps in "Job 5" need fixing, and I want tests that pin both. For storage: the storage window's ButtonCallback receives a message of the form type|id|0|0. Discarding from it should remove every stored copy of that building, both in GameManager's local storage and on the server. I suspect the current path removes only one unit, or updates only the local state, so the server's storage count and IsInStorage disagree with the window. The fix should send a single discard for the whole stack and clear the local entry entirely. It should not loop one removal per unit, because each per-unit call would be a separate server round trip that could interleave with other requests.

For unique buildings: Buildings has a unique_id, compared against UNIQUE_BUILDING_NONE. After one such building is owned, going through MapBuildingAdd and then SelectedBuildingConfirm should hit a uniqueness check before the coin or gem deduction and before any request goes out. That check probably belongs at add/confirm time rather than in the buy response handler, because by the response the charge has already been made. The refusal should go through the usual WindowEvent path as a DialogWindow so the player sees why.

The tests need to pin the following. The storage test buys the same decoration twice and moves both copies to storage, waiting each time for the server's storage count to reach the loop index. It then discards once and waits for the count to drop to zero, and also asserts that IsInStorage is false. The unique test funds the player generously, buys one unique, buyable, non-temporary building, and snapshots coins, gems and the server building count. It then tries again, lets about 90 frames run, and asserts that a DialogWindow appeared and that all three values are unchanged.